The form's handler for the teacher's progress event is named Reacher_Progress. That looks like a typo and doesn't match the object it listens to, so it reads as confusing. Other poorly named locals in the project have the same problem. Rename the handler so its name is clear and the behaviour stays the same.

In the form's constructor, m_teacher.Progress is wired to a handler called Reacher_Progress through Teacher.EventHandlerProgres. The handler only writes "AktualniSlovicko / CelkovyPocetSlovicek" into the Progress label. The name is unclear and probably a misspelling of "Teacher". Another handler in the same block follows the object-and-event pattern, MP3Player_DohralSoubor, so I'll rename it to Teacher_Progress to match. The other files in this pass get the same cleanup: opaque locals such as odp, mex and Immediatetar become descriptive names.

The method is private, so the subscription line and the method declaration are the only places in this file that need the new name. I should still search the project for any other reference to Reacher_Progress, in case designer-generated code subscribes to it. The rename changes no behaviour. The check that matters is that the form still compiles and that the progress label still updates as words advance.